Entity classes mark query access with many overlapping QueryAccessRestrictionKind names (DoNotCare, Hide, Allow, Deny, Private, Public, Available, Denied, Restricted). It is unclear which ones mean the same thing. Every entity, ValueStream included, should use one small, consistent vocabulary: readable and writable, or no access.

Right now ValueStream carries DoNotCare on the class and on Identifier, and Hide on DescriptionAsPlainText. Sibling entities express the same two intentions with other words: Allow, Public or Available for open members, and Deny, Private, Denied or Restricted for closed ones. Reading the annotations, every use is really either "queries may read and write this" or "queries must not touch this." The enum is probably being reduced to ReadWrite and NoAccess, so every usage has to move to one of those or it will stop compiling.

For ValueStream, DoNotCare becomes ReadWrite and Hide becomes NoAccess. That keeps Identifier queryable and DescriptionAsPlainText excluded. I map each old name to its nearest meaning. I do not keep aliases for the old names, because aliases would keep the ambiguity alive. The other entity files and whatever reads the attribute still need a look. A test should check that ValueStream's class and Identifier report ReadWrite and that DescriptionAsPlainText reports NoAccess.